The screen tests cover only the default scanner set-up, so nothing checks how the screens behave on a linear (1D) module or when the Scan Challenge time limit runs out. On a linear model 22, Scan Barcode should offer no scan-width control and no Advanced Options. On a linear module, Advanced Options should not offer the Steady decode level and should not change the gain. The challenge should stop counting reads after ten seconds. These rules differ by hardware and are easy to break unnoticed, so each needs its own test.

Today `AdvancedOptions_F2StepsTheGainAndF3TheDecodeLevel` does everything inline. It opens the main menu with `OpenMain()` and opens Scan Barcode. It posts a click on `btnF4` and waits until a new, visible `frmLaserScanNormalAdvance` replaces the old one. Then it takes `ActiveControl` as the control that receives keys. Every existing test uses the default module and model, so the branches for a linear engine are never reached. The challenge tests check that reads are counted, but none checks that reading stops once time runs out.

I want a second Advanced Options test for a linear module. Copying that opening sequence would be noisy, so I am moving it into a private `OpenAdvanced(main)` function that returns the focused control. The existing test then becomes `OpenAdvanced(OpenMain())` followed by its gain and decode-level loop, with the same behaviour. The new tests pass `moduleType:=2`, and in one case `model:=22`, to `OpenMain`. I still need to confirm that `OpenMain` accepts those arguments and that they reach the simulated engine. If it does not, they have to be added as optional parameters with the current values as defaults.

For Scan Barcode on model 22, I first check the visible state: `btnF3` and `btnF4` are disabled and `Label1` is hidden. That state alone is not enough, because a key handler could still act on a disabled button. So I also send key 3 and read `OBRGetSwingAngle`, which should still be 0. Then I post key 4, settle, and assert that `frmLaserScanNormalAdvance` is still the same instance it was before. If the key had opened a new advanced screen, that reference would change. I post key 4 rather than sending it directly so that a modal screen, if one wrongly opened, cannot block the test thread.

For Advanced Options on a linear module, I assert that `rbDecodeLevel_STEADY` is not visible. I set the gain to 1, press F2, and expect the gain to still be 1, because a linear engine should not step through gain modes. I set the decode level to 0 and press F3 twice. Ending back at 0 shows that the cycle has only two stops and skips Steady. A single press would not prove this, since it would also pass if Steady were still in the cycle.

For the challenge, I hold the trigger and sleep just past ten seconds (10300 ms). I then wait until `lblScanTime` reads exactly "10.000" plus `Texts.String8`, which pins the timer at its cap rather than letting it run on. After that I present a late code of the first type and expect `lblScanCount` to stay "0". The test ends with a trigger-up so it leaves no held key behind. The sleep makes this test slow, but a real clock is the only honest way to reach the cutoff unless the timer can be injected, and I am not changing that here.

Edge cases I am keeping in mind: with the linear module, F2 must leave the gain alone even when it is non-zero, which is why I start from 1 and not 0. The model-22 test has to compare screen identity, not `Visible`, because a stale advanced screen from an earlier test could still be visible.